The last two arguments we pass to TGUIManager.DrawStringWithOutline are held in locals called scalex and scaley, or xScale and yScale, as if text were stretched separately along each axis. The music label code even puts its 0.7 scale in a local called outline. Anyone tuning the multiplayer record panel or the message log is led to think 1.0 is a horizontal scale and 0.7 or 0.8 a vertical one. The names at these call sites should say what each value really controls, so they read correctly. What is drawn on screen must stay exactly the same.

The record block draws "Match Won", "Win Rate" and the two computed values. It uses a local scalex of 1.0f and a scaley of 0.7f. The message log loop uses 1.0f and 0.8f under the same names. Both pairs go straight into DrawStringWithOutline as its last two arguments. The music label code elsewhere passes 1.0f and then a value it multiplies into the measured string width. Its comment says the label is drawn at scale 0.7. So the final argument is a uniform text scale, and the one before it is probably the outline setting rather than an x scale. The signature still needs a look to confirm that. If it holds, scalex/scaley misdescribes both values.

I'll rename the locals at these call sites to outline and scale. I'll do the same for xScale/yScale in the other record screen. In the music label code, the 0.7 local becomes scale, and the width measurement uses the new name. Changing the method itself, say into overloads or a single scale-plus-outline signature, would touch every caller across the GUI. That is more than this readability problem calls for. A rename of locals keeps every value and argument position as it is.

Nothing changes in behaviour: the values stay 1.0f, 0.7f and 0.8f, and they go in the same order. The only risk is a missed use of the old name inside these methods. The compiler would report that, but I'll search each touched method for scalex, scaley, xScale and yScale anyway. No logic test applies. The useful check is a visual comparison of the record panel, message log and music label before and after, to confirm identical output.